Enemies whose SpriteRenderer sits on a child object, not on the root, never fade out when they despawn. They vanish abruptly instead. The fade should find the same renderer the despawn logic uses, so every despawning object fades smoothly before it is removed.

FadeOutSpriteRender currently looks for a SpriteRenderer only with go.GetComponent. If the root object has none, it hits the null check and yields break right away, so the caller moves straight on to despawn and nothing fades. Prefabs that keep their visuals on a child object therefore pop out of existence. The doc comment even states that go must carry its own renderer. According to the new comment, StartDespawner finds the renderer differently: it checks go first and then falls back to the first SpriteRenderer among its children. I should confirm that against StartDespawner itself.

I'll keep the GetComponent call first and fall back to GetComponentInChildren only when it returns null, so objects with a root renderer behave exactly as before. I won't use GetComponentInChildren alone, even though it also searches go itself, because keeping the root-first order makes the intent clear. The existing null check stays in place for objects that have no renderer anywhere. Only the first child renderer fades, so objects made of several sprites will fade just one of them. I'll update the doc comment to describe this. A test should check three cases: a child-only renderer actually fades, a root renderer is preferred over a child one, and an object with no renderer ends immediately.